Daily quests never start over. The day rollover only advances the login event, and it only runs when the login-event panel opens. The daily quest list and its progress carry over from one day to the next. Each new calendar day, at launch too, players should get a fresh set of daily quests drawn from the daily entries in the mission table, with progress reset. The login event should advance as it does today.

Right now the only day turnover lives in DailyRewards.OnEnable. When GameManager._saveDay differs from today's DayOfYear, it stores today. If the current event day was collected, it advances _saveLoginEvent with wraparound and clears that BonusDailyRewards slot. Nothing touches idMissionDaily or the daily MissionMain entries, so quests and their progress persist. Nothing happens either until that panel is opened. I'll move the whole turnover into one static method on SaveGameController and call it at the end of load, right after the mine timestamps are defaulted. DailyRewards.OnEnable will just call it, so the _saveDay guard makes whichever caller comes first do the work once. Inside it I collect the ids of type-1 entries in CSVReader.dataMission and fill idMissionDaily with a partial Fisher–Yates shuffle so the picks are distinct. Then I zero progress, starMission and receive on DataController.ListMissionDaily. I still need to check that ListMissionDaily reflects the newly chosen ids. If the table has fewer daily entries than idMissionDaily.Length, the shuffle indexes out of range.

A test should set _saveDay to yesterday, reload, and assert these things. There are 10 distinct ids, all type 1. Every daily progress is 0. The mission screen shows exactly those ids. On the same day, progress must survive a reload. FinishedDailyQuestIsClaimedOnce hard-codes 1003, so it should use idMissionDaily[0] instead.